The ReduceTrainTime trigger does not go to the player set by MainPlayerID; it is created before that variable is read. A human CoopPlayerID partner is also never set up, so they miss the forced Age 4 techs. The main player's bonus and coop play should both work as configured.

Right now the script calls CreateTrigger("ReduceTrainTime") and TriggerEffect_SetTechStatus(_mainPlayerId, 1387, 2) near the top. But _mainPlayerId is only read from MainPlayerID, with its fallback to 1, after UtilsGT_Init, so the trigger gets whatever the field held before, probably its default. _coopPlayerId and _isMapCoop are computed too, but the only setup call at the end is SetupHumanPlayer, so a coop partner is never configured. I could move the trigger lower, but moving the variable reads up to just before it is simpler. Then everything later in the method sees resolved IDs, and the trigger keeps its place. Then, after SetupHumanPlayer, I call SetupCoopPlayer(_coopPlayerId) only when _isMapCoop is true. SetupCoopPlayer still needs a look to confirm it creates the Force_Age_4 trigger and logs the coop ID.

The tests should pin down three things. With MainPlayerID=2, ReduceTrainTime targets player 2. With a human coop player 2, Force_Age_4_P2 sets techs 1201 through 1204 and "CoopPlayerID:[2]" is logged. With CoopPlayerID=3, probably not human in the harness, neither the trigger nor the log line appears, because an ID alone does not turn coop on.